Today the pitcher, batter and bat lists can only be replaced from inside the data class. The current golf player can be read but not assigned. Callers elsewhere need to install these tables themselves and to set the current player directly, for example during remote or simulated operation. Setting the player must behave exactly like the existing guid-based selection.

Right now PitcherList, BatterList and BatList have private setters. PlayerList and BaseballBallList already have public ones. So code outside this class cannot swap in its own tables for the baseball items. CurrentPlayer is get-only: it looks up currentPlayer in PlayerList via Find on the user's Guid. Anyone wanting to change the player has to call SetCurrentPlayer with a guid. I'll make those three setters public to match PlayerList. Exposing ClubList and BallList as well would be possible, but nothing asks for that, so they stay private.

For CurrentPlayer I'll add a setter that only forwards to SetCurrentPlayer. I won't write the currentPlayer field directly, so whatever SetCurrentPlayer does beyond storing the guid still runs, and I'll check what that is. A null value maps to Guid.Empty. I'll put that mapping in a doc comment. Tests should pin down two things: assigning a player makes CurrentPlayer return that row, and assigning null behaves the same as SetCurrentPlayer(Guid.Empty).